The time-scale tests in the second-part suite are hard to follow. Every step spells out the same routine: let go of one key, press another, run some frames, then check `Time.timeScale`. The fast/slow/pause test and the smoothed-pause test are mostly these repeated lines. The expected speed at each stage gets lost among key presses. I want each stage to read as one assertion of the form "after switching from this key to that one for N frames, the speed is X". The tests must check exactly the same behaviour and the same values as they do today.

The fast/slow test presses F, runs one frame and expects 2. It then releases F, holds G, runs one frame and expects 0.5. It runs 55 more frames and expects 1 again. Last, it swaps G for P, runs three frames and expects 0. The smoothed-pause test holds P for two frames and expects 0.81 to four places. It then releases P, runs 60 frames and expects the scale above 0.99. Each step has the same shape: maybe release a key, maybe hold another, advance frames, read `Time.timeScale`.

I'll add one small static helper to the test class. It takes the key to release, the key to hold and a frame count, and returns the resulting time scale, so each stage becomes a single `Assert`. `KeyCode.None` as the hold key means nothing is pressed, which covers the plain P release. I considered separate press and release helpers. A single "switch" matches how the steps are written, and it keeps the frame count and the value being read next to each other.

There are edge cases to check:
- Steps that release nothing pass `KeyCode.None`, so the helper calls `EngineHost.SetKey(KeyCode.None, false)`. I need to check that `SetKey` accepts `None` without side effects.
- The 55-frame step did not touch any key before. With the helper it re-asserts G as held, which is harmless because G is already down.
- The `Assert.Equal` precision argument of 4 and the `> 0.99f` comparison must stay as they are.

`AssertNoErrors` and the later `keys.canUseSlow` section are untouched. The tests still pin down the same timeline: 2, 0.5, 1 after the one-second count, 0 under pause, and the 0.81 smoothed dip recovering above 0.99.